The settlement windows combo in the Octopus settlement control shows only the definition name, for example "DAX". Users cannot tell which settlement date they are looking at. The combo should show the chosen definition with its date, "DAX (date)", in both its text and the selected item, formatted with the app's date settings.

In the SettlementControl, the ThemeCombo that lists settlement windows probably fills its items, and so its displayed text, from the definition names only. The definitions are cached in a private static field, definitions, on Settlement. I want each entry to carry the settlement date computed for that definition. For a Day period that is today. The date should be formatted as a short date through AppUtils.Settings.DateTimeFormatInfo, so it follows the user's locale setting and not the thread culture. I will build the label where the items are created. A separate date label next to the combo would not help, because the dropdown list itself would still give no hint about dates.

The test resets the cached definitions by reflection before and after it runs. This makes the shipped DAX definition load fresh and keeps state from leaking into other tests. It should check that both combo.Text and combo.SelectedItem.Text equal "DAX (" plus today's short date plus ")". That shows the first definition is chosen by default and that the displayed text matches the item. Other period kinds probably need their own date rule, and that still needs a look.